The order sync code in this file uses opaque local names for its data readers and lists: `g`, `_itemlist`, `rt1`, `sno11`. Worse, inside the delete loop `sno1` is reused even though the same name is an order-number string elsewhere in the file. Anyone maintaining the sync-then-delete logic has to trace each variable back to work out what it holds. That is risky in code that decides which local orders get deleted. The names should say what each value is, such as the server-confirmed order numbers. Behaviour must stay exactly the same.

Right now the sync path calls `obj.syncstatusview` and stores the reader in `g`. It copies each `orderno` into `_itemlist` and then loops over that list, deleting matching rows from OrderTable with a parameterised command. The comment above the loop already states the intent: only orders the server confirmed are deleted. The names don't carry that meaning, though. Inside the loop the order number is held in a local called `sno1`, and the same name is used earlier in the file for the next order number being generated. Reading the delete loop, it is easy to think it touches that counter. In `maxorderno`, `rt1` holds the reader from `syncstatusview1`, which feeds OrderNoTable rows. Near the top, `sno11` holds the raw MaxOrderNo string before it is checked for emptiness.

I'm doing a pure rename rather than also restructuring, even though there is room for it. The list is cleared right after it is created. `Count()` is used on a List, and `ToString()` is called on items that are already strings. The connection is also opened and closed on every iteration. Changing any of those is a different kind of change, and folding it in would make a naming cleanup harder to review. So `g` becomes `syncedReader`, `_itemlist` becomes `syncedOrderNos`, and the loop local becomes `syncedOrderNo`, which is no longer confusable with the outer `sno1`. `rt1` becomes `orderNoReader` in both branches of `maxorderno`, and `sno11` becomes `value`.

Every name I touch is a method-local, so nothing outside these methods should depend on them. I still need to check each method body for every reference: the reader is used in both the try branch and the table-creation branch of `maxorderno`. A missed occurrence would simply fail to compile, not change behaviour. The outer `sno1` keeps its name; only the shadowing inner use moves.

Since nothing observable changes, a build is the main check. A regression test on the sync should still pin two things. After a sync, only order numbers returned by `syncstatusview` are removed from OrderTable and unconfirmed rows remain. And `maxorderno` inserts one OrderNoTable row per order number returned by `syncstatusview1`.